While a read or write to the meter is running, the Read and Write buttons stay clickable on the meter parameter forms. A second click can start another session on top of the first. Each button should be unavailable until its own operation finishes and then become usable again.

Right now the read and write handlers only switch the cursor to WaitCursor at the start of the try block. In the finally block they call ResetMeter and CloseCom and put the cursor back to Default. Nothing stops the user from clicking btnReadMeter or btnWriteMeter again while the serial session is still in progress. The same shape appears in every meter form.

I disable the clicked button right next to the WaitCursor assignment and re-enable it in finally, after the cursor is restored. Because it sits in finally, the button comes back on the early-return paths too, such as a failed handshake, and after exceptions. That is probably a better fit than a busy flag checked on entry, which would leave the button looking active. Each handler touches only its own button, so during a read the Write button stays enabled. This pattern has to be applied to every form with these handlers, and some forms probably still need a look. A test should confirm the button is disabled during the operation and enabled again after both success and a failed handshake.